This firmware logic no longer builds. The lens driver now lives inside our own Logic namespace, and the version comparison is called differently. It should compile again and still judge firmware by major and minor version only when checking for unsupported or mismatched firmware.

The file still imports a separate LensDriver namespace, but the driver is now the LensDriver class in LensDriverController.Logic. Its nested enums, such as OperationModes, Features and EventType, should be reachable here unqualified. A using static on that class does this without prefixing every reference. The old plain using can no longer resolve, so it has to go.

Both firmware checks call IsEqual with includeMajorVersion and includeMinorVersion set. One check is the unsupported-type query over _unsupportedFirmwareTypes, and the other is the versionEquals check against bestSuitedFirmwareType when _compatiblityMode is off. The comparison helper probably now takes ignoreBuild and ignoreRevision instead, so I'll pass both as true. That keeps the meaning of a major-plus-minor match, with build and revision not counted. I still need to confirm how the new IsEqual treats its defaults. A test should pin down three cases. Firmware that differs only in build or revision counts as equal and is flagged unsupported. A minor-version difference still produces the mismatch. Compatibility mode still skips the versionEquals check.